Several end-to-end flows misbehave, and the job tests do not catch them. After a regular touchdown, the next kickoff takes far too long, so a timed match barely moves past its first goal. A match won through the game mode's own result does not count as a victory in the stats. Regenerating the pitch leaves the old speed-up pads behind, so they pile up. The job tests should cover all of these, and should also check that a second dash does not compound on the first. This stops these regressions from slipping through again.

After a regular goal, the match manager changes to TOUCHDOWN and queues LoadKickOffAfterFS 120 seconds out. A scripted match that scores cannot reach KICKOFF again in any reasonable window, so that delay becomes 3 seconds. In the time-break job test, I score for team A, then for team B, and require KICKOFF within 5 seconds each time. Only then do I hide the ball and run into OVERTIME, which also checks that the countdown keeps running across goals.

LoadGameOver computes finalState from the raw scores. When the game mode reports MatchResult.Success, it only changes the phase shown, while RefreshXP and OnGameOver still receive the value from the raw scores. Anything hooked to OnGameOver, probably including the victory tracking, therefore never sees a mode-declared win. I set finalState to SUCCESS in that case and pass the one value everywhere. The full-match job test can then assert that GameTracker.NbMatchVictory is 1. PitchLevelDesign instantiates speed-up prefabs without adding them to m_LdElements, so GenerateLevel probably never clears them. I add each instance's LevelDesignElement to that list. The cohort test calls GenerateLevel, runs a frame, and still expects exactly 4 "SpeedUp(Clone)" objects. The count is checked only after the frame because object destruction is deferred until then.

For the dash, I keep the speed right after the first release. Then I touch and release again and assert the speed stays under 1.5 times that dash. This catches a second charge multiplying on top of the first. The 1.5 bound is deliberately loose so that normal acceleration does not make the test flaky. The other rule-test changes, such as the inventory possession tracking, belong with this work, but they live in their own files.